While the view is in Emulate mode, the launcher's Job Editor buttons still start the job editor, even though the view's own menu refuses with a message in that mode. The launcher buttons should give the same warning and not open the editor, so both entry points agree.

Right now btnJobEdit_Click, which handles all four btnJobEdit buttons, goes straight to StartJobEditor with the index of the button that was clicked. It never looks at the mode of frmView's JobModeSw. The view's menu treats Emulate as a mode where the editor cannot start and shows a message, so the launcher is a back door around that rule. I'll test frmView.Instance.JobModeSw.Mode against JobModeSwitch.ModeEnum.Emulate first. When it matches, I'll show the same resource string the view uses ("FF_View_43") through frmMsgBox with an exclamation, then return. Reusing that resource keeps the wording in one place rather than writing a second message here.

The test should emulate through the view's menu, press btnJobEdit1, and check that the editor manager has no editor for slot 0. After that it goes on through the switch toggling and closing the emulator, ending back in JobEdit mode with the job's tab reopened. That round trip depends on FrmMain choosing tab 0 before it removes pages, because Mono fails to remove a selected page whose grid has the focus, so that fix has to ship along with this.